The trade review report warns "实盘胜率偏低" (low live win rate) for any strategy with at least 3 live trades and a win rate under 40%. It also fires when the win rate reads 0 and the average PnL is not negative. That looks like missing or unsettled outcome data rather than real losses. These false warnings clutter the report and should go away. Strategies that are genuinely losing must still be flagged.

Right now the second check loops over `snapshots` and raises a medium-severity "策略" item whenever `LiveTrades >= 3` and `LiveWinRate < 40`. A win rate of exactly 0 while `LiveAvgPnLPercent` is zero or positive is not consistent with actually losing trades. Most likely the trades have no win/loss outcome recorded yet, or the PnL is all zero, so the rate collapses to 0. Flagging that as a poor strategy is misleading.

I'll keep the existing thresholds and add one guard inside the same `Where`. The warning fires only when the win rate is above 0, or when the average PnL is negative. A true 0% win rate with losing trades still gets reported, and any win rate between 0 and 40 behaves as before. I'm not changing how the snapshot computes `LiveWinRate`, because other checks may depend on it. Tests should pin three cases. A 0% rate with 0% average PnL gives no warning. A 0% rate with negative average PnL does warn. A 30% rate warns no matter what the PnL is.